The child category document no longer matches the shared details-page helper that the other catalog documents (main category, image styles) now call, so the form fails to build. The details page should still show the main category, name, description and default image style, with working Save, Delete and "AI prompt..." actions. This should work the same way as the sibling catalog forms.

Today TransformationChildCategoryDocumentForm passes its field rows to CatalogDocumentSupport.CreateDetailsPage as loose (label, control) tuples. It then wires the buttons with the named arguments save:, delete: and suggest:. The shared helper has moved to taking the rows as one collection, followed by callbacks. The image styles form passes those callbacks as onSave, onDelete and onAi, and the main category form passes them by position after the bracketed rows. So the child form's call no longer fits the helper's parameters. Because the rows are a single collection argument, named callbacks can follow them cleanly.

I'll wrap the four rows in a collection expression and keep their order: the read-only "Main category" label with parent.Name, then Name, Description and "Default image style". I'll rename the callback arguments to onSave, onDelete and onAi, and keep aiText as "AI prompt...". I'm staying with named arguments rather than positional ones, as in the image styles form, so that SaveChild, DeleteChild and SuggestDescription can't be mixed up. I should still check that no other caller uses the old parameter names. A test should confirm that the details page lists the four rows in that order and that the Save, Delete and AI buttons call SaveChild, DeleteChild and SuggestDescription.